Screen recordings and voice memos made from the backdrop have no agreed place or name. They should land in the download folder that matches their kind, with video in the video folder and audio in the audio folder. Each should carry a prefix and the local time in its name. A new recording must never overwrite an existing file.

Today BackdropConfig only resolves where screenshots go, through ResolveImageDirectory pointing at MediaStorageRouter.ImagesDirectory. The recorder now has to produce an MP4, and memos produce WAVs. Both need a path that follows the same routing as everything else. MediaStorageRouter already maps an extension to its target directory and can turn a candidate path into a unique one. So I'll add one static helper on BackdropConfig that combines those with a prefix and a timestamp. I won't hand-build folder paths in each caller.

The timestamp goes down to the second. Two captures inside the same second would collide, which is why the unique-path step matters. I format with the invariant culture so digits and separators don't vary by locale. A test should check that a .wav lands in AudioDirectory and a .mp4 in VideoDirectory. It should also check the name keeps the prefix, and that asking again after a file exists gives a different, unused path.